The same information message box, with the add-in's title, OK button and information icon, is written out by hand across the forms, and frmSettings keeps its own private copy of the helper. Every form should show these messages in one consistent way.

In frmCopyCode, btnOK's handler calls MessageBox.Show directly twice. Once is when clsVBACode.Alias_Exist finds the alias already in the sub group. Once is after Insert_Code_DB succeeds. Each call passes My.Application.Info.Title, MessageBoxButtons.OK and MessageBoxIcon.Information. modMain already has a Show_Message sub doing exactly that, but it is Private. So frmSettings duplicated it, and frmNETWizard, frmBatch, frmInsert and frmCodeLibrary repeat the full call inline.

I'll raise modMain's Show_Message to Friend and document it. Module members are reachable without qualification, so every form can call it. I'll drop frmSettings' private copy, since otherwise it would shadow the shared one. The OK-only information calls become Show_Message. The YesNo question in frmBatch stays a direct MessageBox.Show because the helper doesn't fit it. A test should check that the text, title, buttons and icon are unchanged, and that Close still follows only a successful insert.